In the log spam filter setting, a blank entry between two bars, such as "A | | B", is not ignored the way an empty entry like "A||B" is. It becomes an empty prefix that probably matches every message, so useful log lines, and possibly errors, can vanish. Blank entries should simply be skipped.

Right now `InstallLogFilter` splits `cfgPatterns.Value` on '|' with `RemoveEmptyEntries` and only trims afterwards. Removal happens before trimming, so a piece made only of spaces survives the split. It then trims down to an empty string and stays in `pats`. If the matching is a prefix test, as the "MessagesStartingWith" setting suggests, an empty prefix matches everything. The comment above the split even describes this order. I want to trim first and then drop the pieces that are empty. `StringSplitOptions.TrimEntries` would do both at once, but it is probably not available on the runtime the project targets. So I map each piece through `Trim` and filter on `Length > 0` with LINQ. I still need to check that the file imports `System.Linq`, and I will update the comment to match.

A setting made only of bars and spaces should now give zero patterns. That is the same result as turning `cfgLogFilter` off. The test should configure two real patterns with a " | " blank between them and assert that the installed-filter log reports 2 patterns. It should then check that both kinds of spam are dropped while an ordinary message still comes through.